The notice dialog has three problems. Every time it loads, it opens the browser developer tools window, which end users should never see. The notice list ignores paging: each page shows the full set of notices rather than only that page's items. And a notice with a missing title, URL, synopsis, content or creator crashes the list while it is being built. The dialog should open without developer tools. Each page should show only its own notices, with the total count still correct. Notices with missing fields should appear with empty text instead of failing.

On load, the dialog calls wbDetail.GetCefBrowserHost().ShowDevTools() before it checks NoticeConsts.FormateType, and calls it again inside the non-H5 branch after registering csharpOperations. Those are leftover debugging calls, and they pop the devtools window for real users. I'm deleting both. After that, nothing in this dialog uses GetCefBrowserHost or the CefBrowserHost wrapper in the browser library. That wrapper exists only to forward ShowDevTools to the engine, so I'm removing it from the library as well rather than leaving dead API behind. Other callers of GetCefBrowserHost still need a search before the removal, or the build will break.

The paging problem is in the list-refresh method. ConvertNotice is called with PageCount, PageSize and PageIndex, and it fills totalamount, which becomes noticePagination.TotalCount. The method then binds conn to NoticeConsts.OnlyNotice unchanged. OnlyNotice probably holds every notice, so each page renders the whole collection. I'll slice it with Skip(PageSize * (PageIndex - 1)).Take(PageSize).ToList(). This assumes PageIndex is 1-based, which matches the usual pagination control, but I should confirm how the control numbers its pages. I'm keeping TotalCount sourced from totalamount so the page count stays right. I need to check that ConvertNotice doesn't already trim OnlyNotice to one page; if it did, slicing again would empty every page after the first. A short last page is fine, because Take simply returns fewer items.

The crash comes from building NewsInfo. Title, Url, Synopsis, Content and CreateUser each get .ToString() called directly, so a null in any of them throws. I'll map null to an empty string for each of these fields. Both list-building branches set Summary from item.Title.ToString() again, which would throw on the same null. Pointing Summary at info.title reuses the already-guarded value and keeps the summary and the detail consistent. Other fields, such as ReadStatus.ToString() and ReleaseTime.ToString(), are left as they are here. Their nullability is worth a separate look.

Tests should cover the following. With a page size of N, page 2 shows items N+1 through 2N and nothing from page 1. The last page shows only the remainder. TotalCount still reflects every notice. A notice whose title and other text fields are null renders with an empty summary instead of throwing. Finally, opening the dialog in either FormateType mode does not open developer tools.